When the recycled paper balance report fails to build its SQL or load, the viewer stays empty and nobody is told why. The SQL error is swallowed and the report silently runs its stored command. Failures should surface as a visible error message.

Right now SetSqlQuery wraps the command replacement in a try with an empty catch, so any failure while building or assigning the SQL leaves the first table's stored command in place. The report then runs against the wrong query without complaint. InitializeViewModel also has an empty catch around loading the report and assigning CrystalReportsViewer.ViewerCore.ReportSource. Its own comment says a failure leaves the viewer without a report, and the user gets no hint of it.

I want SetSqlQuery to rethrow rather than swallow, and I'll update its doc comment to say errors go to the caller. I'm using a bare throw so the stack trace is kept. In InitializeViewModel I'll catch the exception and show ex.Message in a System.Windows.MessageBox. That fits this WPF viewer and keeps the error handling in the one place that talks to the user. SetSqlQuery is probably called from within InitializeViewModel's try, but that still needs a look. Any other callers of SetSqlQuery also need checking, since they will now receive the exception. A test should confirm that a SQL build failure propagates out of SetSqlQuery and is not silently ignored.